The web interface code still uses the old log severity names, such as Info and ERROR. The logging enum now exposes Information and Error instead, so the web interface no longer matches the logging API. It has to use the current severity names so it builds and logs as before.

The class that starts and stops the embedded web server logs two messages at LogSeverity.Info: one when the server starts on the configured addresses, and one when it is disposed. The severity names in the logging service have probably been renamed to fuller, consistently cased members like Information and Error. I can't keep the old names as aliases without cluttering the enum, so every caller moves to the new names. Both calls in this class become LogSeverity.Information. The German message text and the join of the addresses stay exactly as they are.

The same sweep covers the web modules, where LogSeverity.ERROR becomes LogSeverity.Error. A neighbouring comparison there now uses MailMonkeyAuthenticationMode.Integrated in place of Internal. That is another rename, and its meaning still needs a look. Any remaining references to the old severity names anywhere in the project would stop the build, so I'll search for them. A test only needs to confirm that start and stop still log at the informational level with unchanged text.